The racer count of six is typed as a bare literal all over the race code: the AI name picker, the AI info and AI bike arrays, and matching places in the controller, minimap and biker display. Changing how many bikes take part means hunting down every 6 and hoping none is missed. The number of racers should be defined in one place, with every per-racer array and loop following it.

Right now SceneLoader sizes nameList as 6 and fills it by drawing random indices into BikerData.aiNameList until it has six distinct ones. A second loop copies six names out. Later, aiInfo and aiMoto are both allocated with length 6, and a loop over motoNumber fills them using TrackData.allTrack[trackID].isAI[i]. MiniMap reads SceneLoader.aiMoto[i] in its own loop, so every one of these sizes has to agree. GameController is getting a single shared racer count, so I will point all of these sizes and loop bounds at GameController.motoNum. I prefer that to a separate constant local to SceneLoader, because that would bring back the drift this work is meant to remove.

The retry loop only ends once it has collected as many unique names as there are racers. So aiNameList must hold at least motoNum names, or the loop never finishes. The doc comment above the picker still says "six", so I should bring it in line. I also need to check that motoNumber can never exceed motoNum, since aiMoto and aiInfo are indexed by it. With the count still at 6, a test should confirm that behaviour is unchanged. It should also pin down that the picked names are distinct, and that aiInfo, aiMoto and nameList all have length motoNum.